The comments above the patient tests (and above tests in other suites) start with or contain references like "Issue 12:", "Issue 27:" or "(issue 40)". Outside the tracker those numbers mean nothing to a reader, and they go stale once issues are closed or renumbered. Each comment already says in plain words what behaviour the test pins down. I want those issue references taken out so the comments read as standalone descriptions of behaviour. The wording and meaning of each description should stay the same, and the tests themselves should not change.

In this file the test comments carry issue numbers in two forms. Some open with a prefix: "Issue 12:", "Issue 27:" or "Issue 22:" on the patient list, download, offline listing, identification type, banner and barcode tile tests. Others have a parenthetical: "(issue 40)" after the cell number, and "(issue 39)" in the NewAppPatientTests comment about the added patient being uploaded. The sentences that follow already describe the behaviour fully, so the numbers add nothing for someone reading the tests.

For a prefix I drop "Issue N:" and capitalise the first word that is left, so "a patient found online" becomes "A patient found online" and "the Home tile" becomes "The Home tile". For a parenthetical I drop it together with its leading space and keep the punctuation that follows, so "cell number (issue 40), and saving" becomes "cell number, and saving", and the full stop after "cell number" stays. I could have rewrapped the comment lines to fill the shorter first lines. I won't, because leaving the line breaks alone keeps the edit easy to check and avoids touching lines that have no issue reference.

The same cleanup belongs in the sibling test files: the home tile, settings, project settings, sign-in and forgot password tests, and the digital cabinet tests. Some of those have an issue reference in the middle of a sentence, such as "; issue 31: its required visitor". There I keep the semicolon and leave the following word lowercase. After editing I should search the test project for any remaining "issue" text so none are missed.

Only comments change, so there is no behaviour for a new test to pin down. The check is that the suite still builds and every test name and body is untouched.